The SaveAvatar coroutine in CreateAvatar names its parameter avatarUrl, but the value is an avatar id. It is sent as avatarId to the save-avatar endpoint and stored under the "avatar" PlayerPrefs key. The misleading name should be corrected so readers aren't confused about what callers must pass. Behaviour must not change.

SaveAvatar takes a string called avatarUrl. It builds an AvatarData with userId set to UsersInRoomServerSync.instance.currentEmail and avatarId set to that string, then serializes it with JsonConvert and posts it to "user/save-avatar". On success it shows "Avatar Saved!", writes the same string to PlayerPrefs under "avatar", and closes savePanel. The name suggests a URL, but everywhere the value goes it is treated as an id. Someone reading this could pass the wrong thing or misread what is persisted.

I am renaming the parameter to avatarId. The object initializer then reads avatarId = avatarId. That is fine in C#, because the left side binds to the AvatarData member and the right side to the parameter. Positional callers are unaffected. Any caller using a named argument like avatarUrl: would break, so that is worth a search. This is a rename only, so the JSON payload and stored value should stay byte-identical.